The Gioconda solution does not build: several modules refer to enum members of the NewTaxonomy models (for print type, style element, column type and parameter type) that do not exist. The enums should offer the values the rest of the code uses, so everything compiles again.

Right now `TypeImpresion` has only `Normal` and `Trasparencia`, yet the properties menu assigns a black print mode. The parameter enum that holds `RepeaterStart`, probably `ParameterType`, stops at `RepeaterEnd`. The other two enums end at `Medida` and `InterpretationMcNamara`. Callers elsewhere expect more members than these enums define. Some callers use names that should just map to existing members: `Transparente` and `Trazados` become `Trasparencia`, `Tablas` becomes `Normal`, and `StructureDraw` becomes `Structure`. For the values that have no existing equivalent, I extend the enums rather than delete the features that use them.

I append every new member at the end of its enum. That keeps the numeric values of existing members the same, which probably matters if these enums are stored as integers in saved taxonomies. That still needs a look. The upper-case `TRAZADO` and `TABLA` do not match the naming style of the others, and it is unclear why. Any switch over these enums may now need to handle the new cases. A test should pin the existing ordinals and check that "impresionTrasparente" maps to `Trasparencia`.